The editor's toolbar and list-panel click handlers compare the player's PlayState against bare numbers: 5 where clicks should be ignored, and 1 where the play button should be toggled off before a panel changes. The same values appear in more than a dozen places, and nothing says what they mean, so the code is hard to read and easy to get wrong. I want these checks to say which player state they mean, with no change in behaviour. Every handler should accept or ignore clicks exactly as it does today.

Each toolbar handler that edits rows (ToolbarEdit_Click, ToolbarUp_Click, ToolbarDown_Click, ToolbarLeft_Click, ToolbarRight_Click) does nothing beyond at most writing a log line unless m_bSeeking is false and fsPlayer.PlayState is not 5. The handlers that open or close panels (ToolbarNoteList_Click, ToolbarQuizList_Click, ToolbarSubTitleList_Click, btnQuizListClose_Click, btnSubTitleListClose_Click) use the same guard, written as a negated "or". Inside it, they check for PlayState 1 and call cmdPlay.PerformClick() to stop playback before switching panels. ToolbarThemeList_Click and btnThemeListClose_Click skip the seek/state-5 guard completely and only do the state-1 check.

Nothing in the code is broken. The problem is that 5 and 1 are bare numbers scattered across the file, and only the comments say what they stand for. Those comments call 1 "treated as playing" and give 5 no name at all. Someone maintaining this has to infer the meaning, and a typo such as 4 for 5 in one handler would compile without complaint and be hard to notice.

I plan to give the two values names inside this class: FsPlayStatePlay for 1 and FsPlayStateExecuting for 5. Then I replace every comparison with the matching name. "Executing" is my best reading of a state in which the player is busy and edits must be refused. The exact meaning of 5 is still unclear to me, so the name is a description, and the value stays 5. I considered an enum. PlayState is probably an int exposed by the player control, though I still need to confirm that. If so, an enum would mean casting at every comparison or changing the control's interface, which is far more churn than this tidy-up needs. Integer constants drop straight into the existing comparisons and keep the types as they are. Because no other file changes, the declarations must go into this same class, next to the other fields. I'll check that neither name clashes with an existing member.

The main risk is changing behaviour without meaning to. Every replacement has to keep its operator exactly: != stays != in the edit handlers, == stays == inside the negated "or" of the panel handlers, and each 1 becomes the play constant, not the executing one. The two theme-panel handlers keep their missing seek/state-5 guard. The comment on ToolbarThemeList_Click says this is deliberate, so I won't add a guard there. I'm leaving the existing comments as they are. They still describe the numeric values correctly, even though the code now uses names.

Beyond the declarations, I should search the rest of this file for other bare comparisons against PlayState. That includes any for values other than 1 and 5, such as a paused or stopped state, because those would be natural candidates for the same treatment. I won't invent names for states I can't confirm. If the player library already exports its own names for these states, using them would be better than declaring my own, so I need to check that before adding anything.

A test should confirm that nothing has changed. With PlayState at 5, or with m_bSeeking true, the edit and move handlers and the note, quiz and subtitle panel handlers should do nothing apart from the log line that ToolbarLeft_Click and ToolbarRight_Click write before their guard. With PlayState at 1, the panel handlers, including both theme handlers, should trigger cmdPlay exactly once. With any other state and no seek in progress, the edit handlers should run and cmdPlay should not be clicked. It would also help to assert the constants' values, 1 and 5, so that a later edit cannot silently change them.